The atom-naming and rotation code in CarbApp is noisy. The atom-name builders in deleteAtom, getAtomPosition and the position-update method pad their string concatenations with string.Empty, which adds nothing. The rotation methods wrap plain expressions and return values in redundant parentheses. Elsewhere, a command-line integer parse and a bool initialisation have similar clutter. This makes the naming rules (positions 0, 77, 78, 79) harder to read and review. I want the clutter removed so the code reads plainly, with identical behaviour: the same atom names, the same rotation counter sequence and the same parsing results.

Right now each atom lookup builds its target name as the prefix plus string.Empty plus the numeric position. So ("O", 4) becomes "O4". Special cases override that: 77 appends "M", 79 gives "OP2" or "HP2", 78 with "O" gives "OM2" in getAtomPosition, and 0 yields the bare prefix, again written as prefix plus string.Empty. The rotation setter computes rotationCounter as (rotCount) % length + 1. getNextRotationDegree assigns getRotatePair's result inside extra parentheses and returns (pair). None of these extra tokens changes anything. They only hide the actual naming rules.

The key thing to check is that dropping string.Empty keeps string concatenation. In C#, string + int already converts the int through the string overload, because the left operand is a string. So atomName + linkage still gives "O4", not a numeric sum. The same holds for atom + atomNumber in the other two methods. For position 0, assigning the prefix directly matches the old prefix + string.Empty exactly. The modulo precedence is unchanged too: % binds tighter than +, so rotCount % length + 1 groups as before. Removing the parentheses around the getRotatePair call and the return value is purely cosmetic.

I could introduce a shared helper for the name-building logic, since three methods repeat it. But the comments in the code stress that they differ on purpose. getAtomPosition also handles 78, and the update method only special-cases 0 and touches every matching entry. Merging them risks blurring those differences, so I keep each method's rules where they are and only strip the noise.

The same cleanup belongs in the companion spots. The argument parser calls int.Parse on string.Empty + args[i]. Since args[i] is already a string, passing it directly is equivalent, and a non-integer still throws FormatException, which the parser catches. In findValidStructure, the bool relink is created with new bool() and then immediately overwritten by recursiveLinking(nodes, 1). Declaring it at the assignment is the same thing. One edge I should confirm: if args[i] could ever be null, the old concatenation would have turned it into an empty string and thrown FormatException, while int.Parse(null) throws ArgumentNullException. Command-line array elements are probably never null, but I'll check that path.

Tests should pin the generated names for representative inputs: ("O", 4) gives "O4", 0 gives the bare prefix, 77 gives "OM", 79 gives "OP2"/"HP2", and 78 with "O" gives "OM2" in getAtomPosition. They should also check that the rotation counter starts at rotCount % length + 1 and increments after each getNextRotationDegree call. Finally, the cutoff flag should still parse valid integers and still reject non-numeric input.